When the server adds or removes scene objects, the client records only the raw network object and keeps no gameplay entity for it. Each scene object should have a matching entity, typed by its config ID, that exists before EnterScene fires and is dropped when the object leaves. That way listeners of EnterScene can already find the main player's entity.

Today the add-scene-object handler builds a NetObject from the message, reads its properties, stores it in s_objects, and raises EnterScene if the ID matches MainPlayerID. The remove handler only deletes the entry from s_objects. Nothing creates or destroys entities, so code reacting to EnterScene has no entity to use. I'll build the entity right after the NetObject is stored and before the MainPlayerID check, so it exists when the event fires. I'll do it here, in the network handler, rather than in the EnterScene listeners, because non-player objects never raise that event.

The server may re-add an ID it already sent, so I call EntityManager.RemoveEntity(obj.ID) first to avoid leaving a stale entity. CreateEntityFromNetObject may return null for config IDs with no entity type, so I add only non-null results. The remove case then needs its own block to read the ID once, remove it from s_objects, and remove its entity. EntityManager and its related managers must be created at launch before any messages arrive. Tests should cover four things: the entity exists when EnterScene is raised, re-adding an ID replaces its entity, a null result adds nothing, and removing an object removes its entity.